In the Element ID Extension parsing path, the HE Operation element handling is misleading. The comment calls it the "6 GHz element", and the 32-bit value read from it is named as if it were HE Capabilities. Anyone maintaining the bit checks for VHT info, co-hosted BSS and 6 GHz info could be confused. The naming should match the element actually parsed, with behaviour unchanged.

Inside the ElementIdExtension case, the code checks that ieLength is at least 5 and that the extension ID byte at offset + 2 equals IeeeElementId.HeOperation. It then reads a little-endian uint from offset + 3 into a variable called heCap. It tests that value against the HeOperVhtOperationInfoPresentMask, HeOperCoHostedBssMask and HeOper6GhzOperationInfoPresentMask constants. The element is HE Operation, not HE Capabilities, and the masks are all HeOper ones, so "heCap" is the wrong label. The comment calls it "the 6 GHz element", but 6 GHz operation info is only one optional part of HE Operation.

I'll rename the variable to heOperationParameters and reword the comment to name the HE Operation element. The length check, offsets, masks and the later channel-byte logic stay exactly as they are. Any change there would need its own justification, and this is purely a readability fix. The variable is local to this block, so nothing else has to change. Existing parsing tests should pass untouched. If there is no test feeding an HE Operation element with bits 14 and 15 set, one would be worth adding to pin down the present-flag results and the channel position.